The MainWindow code uses misleading names for its fields and methods. The method named SaveSessionAsync does not save anything; it resets the viewer and loads studies from a folder or file path. The image loader is called renderQueue, the series loader renderScheduler, the thumbnail loader renderCache, and the viewer settings displayLookup. Anyone reading the loading and refresh paths has to keep translating these names. The names should say what each member does, and behaviour must stay exactly the same.

In this file, the refresh path calls SaveSessionAsync(sessionPath, true) between two status messages. That method actually calls ResetViewerState, builds a LoadingProfile, and loads studies. Nothing gets persisted, so the name sends a reader to the wrong place. The fields are misnamed in the same way. renderQueue is a DicomImageLoader and is used through LoadImageAsync and ClearCaches. renderScheduler is an Imaging.SeriesLoader that provides LoadStudiesAsync and LoadStudiesWithCacheAsync. displayLookup is a ViewerSettings passed to LoadingProfile.Create. Each name reflects some idea other than the object's type or role.

I am doing a pure rename and not restructuring anything. The method becomes LoadFolderAsync, with its parameter named folderPath. The fields become imageLoader, seriesLoader, thumbnailLoader and viewerSettings, which match their types. The zip entry point, RefreshFolderAsync, gets its own clearer name, OpenZipArchiveAsync, in the drop-handling file, along with the comment that refers to it. Every call site has to move together because MainWindow is a partial class spread across several files. That includes the key-image loader, preview rendering, slice neighbour search, cine decode, ResetViewerState, and the refresh path here that uses LoadStudiesWithCacheAsync or LoadStudiesAsync depending on isRefresh. Comments that mention displayLookup need the new name so they don't go stale. The argument lists, the frame index passed to LoadImageAsync, and the `new DicomImageLoader(profile.DecodeConcurrency).ApplySettings(profile)` line all stay as they are.

The main risk is a missed reference, or a reflection- or string-based lookup by the old name. I'd search the project for each old identifier before building. There is no new behaviour to test, so a compile plus a quick check is enough: opening a folder, opening a zip, and refreshing should give the same studies and status text as before.